Pop-ups are opened by id from several separate enums: EUIPopUpWindow, UIManager.PopUps and Ben10GameManager.UI_WINDOWS. The team configuration screen uses EUIPopUpWindow for the avatar, character-upgrade and Omnitrix-improvement pop-ups. Every call site should use the one shared pop-up id set, so ids stay consistent and each maps to a real pop-up window.

Right now this controller calls ShowPopUp with EUIPopUpWindow values in three places. When a team member is set, it opens the character upgrade pop-up. It opens the avatars pop-up from ShowTeamSelection, and the Omnitrix improvement pop-up from ShowOmnitrixDetails. Other controllers pass UIManager.PopUps or Ben10GameManager.UI_WINDOWS instead. With several enums, the same pop-up can end up under different integer ids. Ben10PopUpManager.PopUpType now holds every pop-up id, and Ben10PopUpManager maps ids to their window classes. So I switch these three calls to PopUpType.UpgradeCharacterPopUp, AvatarsPopUp and ImproveOmnitrixPopUp, cast to int to match the integer ShowPopUp used elsewhere.

I keep the second argument false, as it is today. I don't add an overload that takes the enum directly, because the other call sites already cast to int. The mapping I can see registers AvatarsPopUp but is cut off after that. I still need to check that UpgradeCharacterPopUp and ImproveOmnitrixPopUp have entries, because ids without one show nothing. A test should open each of the three pop-ups from team config and check that the correct window class appears.